When a configuration file is saved, the confirmation message can show an out-of-date path instead of the file that was actually written. Separately, the view stays subscribed to deviceInfo property changes after navigating away. The message should report the real saved path, and the view should stop listening once it is left.

Right now NavigatedFrom only clears GridView's children. The deviceInfo_PropertyChanged handler stays attached to deviceInfo, so the view probably keeps getting notifications after it is gone and may be held in memory by the subscription. I'll unsubscribe there, guarding for a null deviceInfo, since a view can be left before any device info is set. I'm not adding a matching re-subscribe, so I still need to look at where the handler is attached and check that returning to the view wires it up again.

In the save flow, the confirmation uses savedFilePath, which can differ from the name that was actually written, especially now that the next-free-name logic elsewhere builds numbered names from lastUsedFile. SettingsManager.CurrentSettings.LAST_FILE_SAVED should hold the final path, so I'll read it just before showing the message. A test should save when a file of the same name already exists and check that the message reports the numbered name that was written.